In the routine that packs the structure data into bytes, the local buffer holding the three-byte own ID is named `ownidd`. The name reads like a typo and says nothing about what the buffer holds, which makes the packing logic harder to follow. I want it renamed to something descriptive. The behaviour and the resulting `data.OwnId` bytes must stay exactly the same.

The routine converts `strute_Data.OwnId` from a hex string into `ids` with `BytesConverter.strToToHexByte`, then fills a three-byte array. If `ids` has more than three bytes, it copies the first three. If it has one, two or three bytes, it right-aligns them and zero-pads the front. The result goes into `data.OwnId`. The array is called `ownidd`, with a doubled "d" that reads like a slip. Nearby names such as `ownName` and `ownNa` are also byte arrays, so it is hard to see which local is the packed ID. I am renaming it to `ownIdBytes`. That says it is the byte form of the own ID and fits the camel-case `ownName` next to it.

This is a pure rename inside one method, so I replace every use: the declaration, the `Array.Copy` target, each indexed assignment in the three length branches, and the final assignment to `data.OwnId`. Nothing outside the method refers to the local, so no other code changes. I am deliberately not restructuring the padding branches or changing how an empty `ids` is handled (it leaves the buffer all zeros). Doing so would mix a behaviour change into a naming cleanup. A test only needs to confirm that `data.OwnId` is byte-for-byte identical to before for IDs of one, two, three and more than three bytes.